The cloak processor's live-frame path has no test coverage. With live mode on, frames should be queued for detection, and every frame the live source raises must have its native buffer released, including frames that are skipped because detection is not taking them. Separately, the manager session test ends without freeing the detector's native handle. We want this behaviour pinned by tests so regressions in frame handling or leaks show up.

The manager test checks that stopping removes the session and joins the pipeline. It then finishes while the manager's private `detector` is still alive, so its native handle is never freed. I will end that test by getting `detector` through `TestHost.Get` and calling `Dispose` on it once, after `pipeline.Join` succeeds. Disposing it earlier could race the pipeline, and disposing it twice would free the handle twice.

For the live path, I build a processor with `NewProcessor(Settings(true), Rights(2, false))`. I read its private `_mainFrameQueue` and `_bitmapLiveSource` and record every `LiveSourceBitmapContent` from `LiveContentEvent`. Nothing consumes the detection queue here, so it should fill up, after which the processor skips frames instead of queueing more. I turn `LiveModeStart` on, wait for at least nine frames, then stop. An exact queue count would be flaky, because a frame can be mid-enqueue when live mode stops, so I assert a range of 5 to 6. The part that matters most is that every raised frame, queued or skipped, has `GetPlanePointer(0)` equal to `IntPtr.Zero`. That shows each buffer was released, which probably means the processor copies what it queues rather than holding the live content.